The codabar helpers each trim an 11-character input down to its core digits using a hard-coded 9. This appears in four methods. The class already has a notion of how long a codabar is, so the trimming can drift from the rest of the code if that length ever changes. The trimming should use the same codabar length the rest of the class relies on. All four methods should stay consistent with each other and with validation, and should behave as they do today for current inputs.

Four methods normalise their input the same way. The first formats a value after validating it with IsCodabar. The second compares the digit at index 3 with the last digit. The third computes a check digit from the first three characters, and the fourth computes one from positions 4 to 7. When the value is 11 characters long, each takes the rightmost 10 characters with StringUtils.Right and then the leftmost 9 with StringUtils.Left. In effect this drops the first and last characters. The 9 is a bare literal repeated in every copy, while the class already has a CodabarLength member describing how long a codabar is. The literal and that member can disagree, and the four copies can disagree with each other if only some are edited later.

I intend to replace the literal with CodabarLength in all four places. I will leave the surrounding structure alone: the 11-character check, the inner Right(value, 10), and the substring offsets. Those describe the wrapped 11-character form and the digit layout, not the core length. Before doing this I need to confirm that CodabarLength really equals 9. If it does not, this is no longer a pure refactor. The offsets into the string, such as Substring(4, 4), Substring(7, 1) and the final-digit read, assume a 9-character core and would have to be reviewed. IsCodabar probably checks length as well, and it is worth confirming it uses the same member.

A test should pin down that each of the four methods gives the same result for an 11-character input as for its 9-character core. It should also check that 9-character inputs pass through unchanged. Including a case where the check digits come out as 10 and wrap to 0 would guard the arithmetic that follows the trimming.